The rule tests write out the per-song score thresholds (0, then Star1, Star2, Star3, CrownA, CrownB, CrownC) as an array literal in two places: the round-ending helper and the song data consistency check. Having two copies means the two could fall out of step if a rating level is added or reordered. I want one definition that both tests share, with no change to what the tests check.

Right now EndRoundAt builds the thresholds array by hand. It indexes that array by the stars argument to set currentScore, so thresholds[stars] is the score at which that rating starts. The song-validation loop builds the same seven-element array separately and asserts that each entry is strictly greater than the one before it. If one copy changed order or length and the other did not, EndRoundAt could hit a different score than the one the validation test checks, and nothing would catch it. I'll add a static helper, Thresholds(Song), with a doc comment saying it returns the scores that ratings 0 through 6 start at. Both sites will call it.

I'm leaving the speeds array inline. It is used in only one place, and its layout is different: it has eight entries, a leading 0 followed by Speed0, so sharing code with the thresholds would be forced. The helper returns a fresh array on each call, so a caller can't corrupt shared state. The tests keep their exact behaviour: the same index-to-rating mapping, the same strict-increase check, and the same title message on failure. There are no new assertions to add. The existing tests should pass unchanged, and that shows the refactor kept the semantics.